In the recipe dialog, the local variable that holds the user's Yes/No reply to the "no data found, add data?" prompt is named `result1`. That name says nothing about its role. It should carry a descriptive name so the check that keeps the dialog open reads clearly, with no change in behaviour.

When `recipeRowCount` is 0, the code builds a localized warning from `LanguageHelper.Ins.GetValueFromText` and shows it in a Yes/No `MessageBox`. It stores the reply in `result1`. If the reply is Yes, it sets `this.DialogResult` to `DialogResult.None` and returns, so the form stays open. The numeric suffix hints at a `result2` that does not exist. It also sits right next to the form's own `DialogResult` property, which makes the Yes check harder to read than it needs to be.

I'm renaming the local to `answer` because it is the user's reply to a question and does not clash with the `DialogResult` type or property. This is purely a rename of a method-local variable. The message text, the buttons, the icon and the Yes branch all stay the same. I still need to check that nothing later in this method refers to `result1`. No new test is needed beyond confirming that an empty recipe still keeps the dialog open when the user answers Yes.